The spell bar icon's "ready" feedback is unreliable. The pop and white flash can fire while the spell is still cooling down, because the icon reads a state that already says Idle too early. An icon can also pop as soon as it appears, even though nothing became ready. The dimming, pop and flash should follow the spell's real castability: they should play once, on the first frame the spell can actually be cast again.

`UpdateCanCast` decides castability from `spell.State == CastState.Idle`. It dims the icon when the spell can't be cast. On the false-to-true edge it stamps `lastCouldCast`, which drives `PopCurve` and the 0.2 s `CooldownMask` flash. Its own comment says it reads the inner Spell's state, so it can report Idle while the composed spell is still cooling down. The other files change `Spell.State` so it exposes the composed state. After that, the edge lands on the first truly Idle frame after the cooldown. The `CastState.Idle` branch of the state switch only calls `UpdateIdle()`, so I add `UpdateCanCast()` there so the edge is caught at that moment.

`lastCanCast` defaults to false, which makes a freshly spawned, already-castable icon register an edge and pop. Starting it at true stops that. The flash also needs `CooldownMask` enabled while it fades. I probably need to check whether `UpdateIdle` or the cooldown path turns the mask off, so I enable it in the castable branch. Tests should check three things: no pop on spawn, exactly one pop and flash in the first Idle frame after a cooldown, and none while the composed spell is still cooling down.